In the base tooltip item class, the rect transform that gets passed in for positioning is the tooltip's own rect, but the parameter and the field that stores it are named as if it were some other "target" element. Anyone reading the placement math (the top, left and right fit checks and the overflow corrections) can easily misread which element's size is being added to the offsets. This invites wrong fixes later. The naming should say plainly that this is the tooltip's rect transform. Placement behaviour must stay exactly the same.

DefaultToolTipItem stores a RectTransform in a private field during DoAdjustPosition and then reads it from every helper. CalcToTop, CalcToLeft and CalcToRight decide which side the item fits on, comparing against half the canvas size from SceneRoot.inst.canvasRectTransformRef. CalcOverTop, CalcOverBottom, CalcOverLeft and CalcOverRight measure how far it would spill past the canvas edges. The final position is then offset by half of that rect's lossy-scaled height or width, plus half the item box size, plus MARGIN. Both the field and the DoAdjustPosition parameter are called "target", which suggests the element being pointed at rather than the tooltip itself.

The problem is purely one of naming. The rect handed in is meant to be the tooltip's rect transform. A name that says "target" makes every expression like the CalcToTop comparison read as if it involved two different elements when it does not. The person who changes these offsets next is the one most likely to be misled. So I want m_TargetRectTransform to become m_TooltipRectTransform and the parameter targetRectTransform to become tooltipRectTransform, with every read in the helpers updated to match.

I could go further and pass the rect into each Calc method as an argument instead of keeping it in a field. That would remove the hidden dependency that the helpers only work after DoAdjustPosition has set the field. I could also rename itemBoxWidth and itemBoxHeight while I'm here. Both change more surface than the confusion calls for and mix a restructuring into what should be a behaviour-neutral edit. A straight rename of the one misleading concept keeps the change easy to review: every arithmetic expression stays character-for-character the same apart from the identifier.

On edge cases, the field is private and carries no serialization attribute in its declaration, so Unity probably does not persist it. Renaming it should not drop any saved data in scenes or prefabs, though that is worth confirming if the class is ever given a custom serializer. The parameter is on a protected method, so subclasses call it. A positional call is unaffected, but any subclass that passes the argument by name as targetRectTransform would stop compiling. I still need to search the derived tooltip classes for named-argument calls and for any of their own fields or comments that echo the old "target" wording.

Nothing else in this class has to change. The MARGIN constant, the order of the CalcToTop, CalcToLeft and CalcToRight calls, and the overAdjust and moveX branches all stay as they are. If subclasses carry their own variables that feed this parameter, aligning their names would be a sensible follow-up, but it is not required for correctness.

For testing, the point to pin down is that placement is unchanged. A play-mode test can build a canvas and a tooltip item, call DoAdjustPosition with a known rect and box size, and assert the resulting transform.position. It should cover a case that fits above, one forced below, one pushed left, and one pushed right near each canvas edge. The same assertions should hold before and after the rename. If they already exist, running them is enough; if not, they are cheap insurance for whoever next changes this math.